In the sentence-builder helpers, a couple of methods store their result in a local variable only to return it on the next line. The bloated code adds noise and a redundant comment. These methods should return their results directly, with behaviour kept exactly as it is today.

In the method that builds the catch block, a `Catch` is constructed from `excepcion` and `cuerpo`, assigned to a local named `bloque`, and then returned. `Luego`, the overload taking an `IEnumerable<ISentencia>`, works the same way. It builds an aggregate chain starting from `Enumerable.Empty` with `DefaultIfEmpty(p_primera)`, then `Concat(p_continuacion)` and `Aggregate` via the pairwise `Luego`. The result goes into `sentencias`, and a "Devolver resultado" comment sits just before the return. Neither local adds meaning, so I am returning the expressions directly and dropping that comment. The leading comments that explain the intent stay.

This is a pure refactor. Evaluation order and the exact same expressions are unchanged, so behaviour is identical. That includes the empty-continuation case, where the aggregate yields only `p_primera`. No callers need to change. The existing tests covering the catch construction and `Luego` chaining should keep passing as they are. If a test is missing, one pinning down that an empty continuation returns `p_primera` itself would be worth having.